In the Optima export wizard, a contractor can fail to export (for example, one with no NIP). The user is then asked whether to continue with the remaining documents. If they answer No, the export stops its contractor work in a way that leaves the XML malformed: the sales invoice register does not end up directly under ROOT. Answering No should only stop exporting further contractors. The invoices should still be written in their proper place, so the file Optima receives keeps a valid structure.

In the contractor loop of the Optima export, a failed contractor leads to `MsgBox.ShowQuestion` asking whether to continue. On `DialogResult.No` the code does `return kontrahentCounter` straight from inside the loop. That leaves the method without running whatever comes after the loop. The test I plan expects REJESTRY_SPRZEDAZY_VAT to sit directly under ROOT. So that skipped code probably closes the contractors element, and without it the invoice register gets nested inside the still-open contractor section.

The smallest fix is `break` instead of `return`. The loop ends early, as the user asked, and the code after it still runs. The counter keeps counting only the contractors that were actually exported. I could instead close the element by hand before returning. That would duplicate the closing logic, and it would break again if that logic ever changes, so leaving the loop normally is better. I still need to check what follows the loop. It should not depend on every contractor having been processed, and the method should still return `kontrahentCounter` on this path.

To test it, I need an invoice whose contractor fails to export. The current `OptimaInvoice` helper hardcodes NIP 5260250274. I'll give it an optional `nip` parameter with that default, so existing callers don't change and a new test can pass null. The export helper must answer the question with `DialogResult.No`. The test then pins down the structure: exactly one REJESTRY_SPRZEDAZY_VAT element, whose parent is ROOT. That covers both things at once: the invoices are still written after the user stops, and they land outside the contractor section.